The triangle geometry code names the same things differently from file to file. Sides are called TriangleSide.A in some places and TriangleSide.SideA in others, and the z-axis appears as CartesianAxis3D.Ez, Zaxis or ZAxis. The call sites need to agree on one spelling, TriangleSide.a/b/c for sides and CartesianAxis3D.Z for the axis, so the ring-coordinate code builds and reads the same everywhere. Flexibility checks, parameter access, side lengths and the child-point rotation must behave exactly as they do now.

In this file the triangle's per-side accessors switch on TriangleSide.A, B and C. The flexibility query, the parameter getter and setter, and the side length each map a side to the matching member a, b or c. The placement of point C rotates vectorAB about the z-axis through CartesianAxis3D.Ez. Other files in the chemistry namespace spell these same members as SideA/SideB/SideC, Zaxis or ZAxis, so the code does not agree on one vocabulary.

I mean to use TriangleSide.a, b and c everywhere, because they match the lowercase side fields the switches already return (this.a, this.b, this.c). I will use CartesianAxis3D.Z as the single axis name. I am not adding aliases to the enums. Aliases would keep three spellings alive, and the point is to have one. The change is mechanical: each case label and each axis argument gets the new name, and nothing else in the switches or the rotation changes. In other files I also need to update the 2D ring-coordinate builders, the flexibility helpers in the other ring classes and the fractal 3D rotation. Probably the enum declarations themselves also need a look.

One edge case needs care. Elsewhere, (int)TriangleSide.c and the others index the flexible, lmin and lmax arrays. I still need to confirm that the renamed members keep the underlying values those arrays assume, or the coordinates will quietly land on the wrong sides. A test should pin down, for a known triangle, that each side returns its own IsFlexible, Parameter and SideLength values. It should also check that the coordinates still come out in the order c, a, b, and that rotating about Z leaves point C in the xy-plane on the same side of AB.